In the option-carousel scenes for planet 289 and the suspect line-up for planet 257, players cannot use the left arrow, right arrow or submit button. Today the tests turn the carousel and submit by calling the game's handlers directly, so they do not show whether these buttons work. The buttons should be drawn at a usable size along the lower edge of the screen. Each should answer a tap by running its handler, so both games can be played and tested the way a player would.

The player's scene setup already wires other games through AddScene, sometimes with a custom callback. P44_GameManager_289 has no entry. P51_GameManager_257 has a callback, but it only adds a BoxCollider2D to each suspect in optionObjectArray so the detector's trigger meets them. Neither game's arrows nor its submit are placed or sized, and no taps are routed to them. A nearby helper already handles a lone submit button: it moves it to a fixed position, sizes its widget, and calls Tapped with "OnClickSubmitButton". Both of these games need three buttons instead of one.

I plan a single shared helper for both games. It looks up leftButtonObject, submitButtonObject and rightButtonObject by name and puts them in a row at y = -400: left at x = -700, submit at 0, right at 700. It gives each a 240 by 120 sprite through N1Need<UI2DSprite> and passes each to Tapped with its handler, OnClickLeftButton, OnClickSubmitButton or OnClickRightButton. For 289 I register the helper as the scene's own callback. For 257 I call it at the end of the existing callback so the suspect colliders stay in place. Registering 257 a second time would be the wrong approach. The buttons probably start hidden or with disabled colliders, so taps have to wait until the game turns them on.

The tests should stop calling the handlers and tap the button objects instead. For 289, they wait until the submit collider is enabled. For 257, they wait until the submit button is active. They should also assert that the carousel actually lands on the target position, so a tap that does nothing fails the test rather than passing quietly.